When connecting, sending or receiving fails, the modem connection code leaves that step's timeout timer running. A timer that keeps running can close the next connection attempt, so one failure spoils the next. Each failed step should leave no timer running.

Today the connect, send and receive steps each start their own timer: connect_timer, send_timer and receive_timer. Send stops send_timer after a successful send, and receive stops receive_timer after socket.Receive returns. When an exception is thrown, control jumps past those Stop calls. The connect catch rethrows "Соединение с модемом не установлено." and the send catch rethrows "Ошибка при отправке данных.", both with the timer still running. The receive step swallows a SocketException the same way. A leftover timer probably fires later and closes whatever socket is open then, which could be a fresh connection.

The simplest fix is to stop the relevant timer inside each catch before rethrowing or falling through. Stop is probably harmless when the timer has already elapsed. In receive, a SocketException leaves answer_length at zero, so the caller still gets null. I'll widen the comment to say that zero now also covers a socket error. A test should force each step to fail and check that its timer is not running afterwards, and that a following connection stays open past the timeout.